The broken-layout-file test and the layout loader each build the same long layout-file path more than once, spelled out again in full every time. Each path should be built once and reused, so the test and the loader are easier to read and a typo cannot make the two copies of a path disagree.

Right now the test that writes an unreadable Mine.json calls Path.Combine with the full chain BepInEx, config, HPBarheim, layouts, enemy twice: once to create the directory and once to write the file. If the two chains ever drifted apart, the test would write the file somewhere other than the folder it just created and would fail for the wrong reason. The loader has the same repetition, calling Path.Combine(Folder(boss), name + ".json") both when it reads a non-built-in layout and in the File.Exists check that decides whether to warn that the layout is unknown. That check has to look at exactly the file that was read, or a missing file and an unreadable file get mixed up.

My fix is to compute the enemy folder once in the test and the file path once in the loader, then reuse those values. Behaviour does not change. The test should still pin down that an unreadable Mine.json reports "Layout file Mine.json could not be read" and does not produce the "unknown" warning.